The UI tests for the book inventory plug-in have three different ways of choosing a book and opening its details pane. The details tests have one private helper. The report tests click a grid cell and then read the details control out of a private field of the main form by reflection. The issue/return tests select by database ID without letting the UI settle. They disagree on the order of steps and on how the details control is found. I want one shared way for any test to open a book's details by inventory number, so all suites do it the same way the user does.

Today DetailsTests has a private Shared function Waehle. It uncollapses panKUInv.Panel2, clears the selection in dgInv, and selects the row whose bound InvNr matches. Then it calls Application.DoEvents and returns the first ucDetails found in Panel2's controls. BerichteTests does something similar but different. Its BuchWaehlen sets dgInv.CurrentCell to cell 1 of the matching row, then uncollapses the panel, then pumps messages. Its Details helper gets the control through reflection on BUMain's non-public m_Details field. AusgabeTests' Reiter matches on the ID column. It sets Selected before uncollapsing the panel and never calls DoEvents before reading Panel2's controls.

So the same user action is written three ways. The reflection route ties the report tests to a private field name, and a rename there would break them for no visible reason. The missing DoEvents in Reiter means the details pane may not have reacted to the selection by the time the test uses it. Setting CurrentCell and setting Selected may also raise different grid events. In the end, each suite checks a slightly different path into the details.

I'll move the DetailsTests version onto TestHost as a public instance method, since every test already holds a host. It takes the inventory number and returns the ucDetails. I'm keeping that version rather than the others. Its order is uncollapse, then select, then pump. That matches a user opening the pane and clicking a row. It also finds the control the way any caller could, through Panel2.Controls, with no private field involved. I could have kept the reflection lookup as a fallback, but it only adds coupling. The CurrentCell approach would work too, but DetailsTests already relies on Selected, and I'd rather have all suites agree on it.

The callers then follow. In DetailsTests every Waehle(host, x) becomes host.Details(x), including the calls whose result is thrown away, like before mnuDelete or the copy dialog. In BerichteTests both helpers go away. AusgabeDrucktAusgabebestaetigung keeps the returned control in a local, and BuchhistorieZeigtDieHistorieDesBuches chains straight to cmdReportBuch. In AusgabeTests, Reiter still takes a BuchID, so I'll build the number as "BNR-" plus the ID formatted to four digits. That only works if the fixture's inventory numbers follow the IDs. The delete test, which picks BNR-0004 and then checks ID=4, suggests they do, but I should check the seed data for every ID Reiter is called with. Reiter still switches to tabAusRueck after the shared call.

Some edge cases remain. The selection goes through the DataRowView of each row, so a filtered grid, for example after showing deleted books, still works as long as the row is visible. Otherwise First throws, which is a clear failure. Calling the method twice for different books must hand back the control showing the new book. The rights test and the lend/return test depend on that. Returning the first ucDetails in Panel2 assumes one instance is reused or replaced, not stacked. It's worth confirming that in BUMain.

For tests, no new cases should be needed. The existing DetailsTests, BerichteTests and AusgabeTests should pass unchanged in what they assert. The issue and book-history reports should still print for the book picked by number. The issue/return tests should still run, now with DoEvents, which confirms the switch from ID to number picks the same books.